The EDPInfo and ClassBusinessDetailInfo collections on WB_EDPPCInfo lack the element metadata that the other collections in the class carry. They are probably skipped or handled differently when the object is written to or read from XML. Both collections should be mapped as elements under their own names.

Right now the EDPInfo and ClassBusinessDetailInfo properties expose their XmlObjectCollection backing fields without any element attribute. A comment on EDPInfo even notes that they differ from the other collections in this respect. The serialization layer probably discovers members through these attributes, so these two collections are likely missed or mishandled. The fix that matches the class is to decorate each with ElementInfoSeqClsCol, as the sibling collections presumably are. I'll pass the property name as the element name, an empty second argument, and XmlElementType.Element. I'll also rewrite the comment so it states that they now carry an attribute like the others, rather than remove it.

I still need to check how the sibling collections set the second argument and whether ordering matters in this serializer. If it does, the sequence of these two relative to the other elements could affect the output. A test should round-trip an instance with items in both collections. It should assert that EDPInfo and ClassBusinessDetailInfo elements appear in the XML and come back intact on reading. It should also cover empty collections.